The service tests open the print settings through their own copy of the print-entry steps. They start the app, set the prefs, tap the model in the selector twice, press realize and close the help. The print tests already do the same thing, and they also keep their own copy of the acid-green material name. Whenever the way into the print view changes, both copies have to be fixed, and they can drift apart. The service tests should enter the print view the same way the print tests do, so the two suites stay in step.

OpenPrintSettings today calls App.Start and sets TPNetUtils.LOCAL_IP_KEY to 127.0.0.1. It then applies the caller's key/value prefs pairwise and waits 40 frames. After that it double-taps the screen position of the first SelectorEntry's model renderer and taps realize at (548, 42). It waits 30 frames and presses ClosePrintHelp. That is nearly the same as PrintTests.EnterPrint, which also registers the Green material before the app settles. ServiceTests also redefines Green privately. The other real difference is the prefs.

My plan is to widen PrintTests.EnterPrint to internal and give it a params string[] of prefs. It applies them after App.Start and the Green registration, before the 40 frames, so startup code still sees them. OpenPrintSettings then prepends the local-IP pair to the caller's prefs with Concat, which probably needs System.Linq in this file. After that it only taps Settings at (840, 50). The pair loop stops at i + 1 < Length, so an odd trailing key is still ignored. Green becomes internal in PrintTests, and the service tests refer to PrintTests.Green. Keeping a separate shared helper class would be an option, but EnterPrint already has the material registration the service tests rely on.

EnterPrint is also moving off the double tap onto BuildTests.Reopen, keyed by the entry's Structure.Guid. So the service tests pick that up for free. MainSceneTests drops its private Tap for BuildTests.Tap in the same spirit. What the tests should pin down: MakeUploads and ExpiredAndCancel still reach a SettingsPane. The local IP pref is honoured, and the extra prefs callers pass still take effect before the app settles.